The color-assignment check messages (CAC_NoCarriageDirInColorRow, CAC_ColorInTransferRow, CAC_InvalidColorEntry, CAC_WrongColorInFunctionColumn, CAC_SearchRowNotFound, CAC_RepeatRowNotFound) are all reported under the generic back-reference evidence kind. Consumers therefore cannot tell CAC findings apart from other back-reference messages when grouping or filtering. These messages should carry their own CAC evidence kind. They should keep their pins, queries and texts exactly as they are now.

Every constructor of CAC_NoCarriageDirInColorRowMessage calls the EvidenceMessage base with EvidenceMessageKind.BackReference, CACheckMessageKind.CAC_NoCarriageDirInColorRow and true. The same is true of its sibling CAC message classes. The CACheckMessageKind already names the specific check. The outer evidence kind, though, lumps them in with every other back-reference message, so anything that sorts on the evidence kind sees no CAC category. I will pass EvidenceMessageKind.CAC in every constructor of every CAC message class. That covers all three constructors here: the one taking a single query and a nullable position, the one taking a query list and one position, and the one taking a query list and a nullable pin-position enumerable. Fixing only some constructors would make one message type report two kinds depending on which overload built it.

The constructor bodies stay the same. Pins are still added to BackReferencePins, a null pin list still clears it, and the DevelopmentMessage text and the weakly held Context are unchanged. So the messages keep pointing back to pins; only their category changes. Some places probably switch or filter on EvidenceMessageKind.BackReference and expect these messages there. They still need a look, and so does whether a CAC member of the enum exists yet. Two sibling files use IEnumerable without importing System.Collections.Generic, so they need that using. A test should build each message through each constructor and check that the evidence kind is CAC, that the CACheckMessageKind is correct, and that the pin positions are unchanged.